The RS-485 settings code writes magic numbers into the parity byte (1, 3, 2 for parity codes 0, 1, 2), so nobody can see which value means what. The sent values should be stated through the named parity values, keeping the bytes on the wire unchanged.

Today the builder of the RS-485 config buffer reads Global.deviceVM.rs485Model.ParityCode and stores a bare number in buff[4]. That is 1 for code 0, 3 for code 1 and 2 for code 2. The UI code order (none, odd, even) differs from the device's byte order, and that mismatch is invisible. The Func0x41.UserTypes namespace already has a Parity enum, so I cast its None, Odd and Even members to byte. I keep the separate if checks instead of switching to a direct cast of ParityCode, because the two orders differ and a direct cast would send the wrong value. This only holds if the enum members really equal 1, 3 and 2, so I still need to confirm that.

Any other ParityCode leaves buff[4] as it was, and that stays the same. The same cleanup is happening next to this in other files, where raw casts give way to named subfunctions and swap formats. A test should pin down that codes 0, 1 and 2 still produce bytes 1, 3 and 2.